On non-editor builds, Facebook init can report "Facebook init failed" and skip telling Facebook tracking that Facebook is ready, even when init actually succeeded. This happens when the init callback runs right away. Facebook tracking should always learn of a successful init, and the error should be logged only when init really fails.

In the non-editor branch of ZGameRuntime, fbTracking is declared as null. Then ZSocialManagerFB.Init is called with a callback that checks success && fbTracking != null. Only after Init returns is fbTracking assigned from RegisterProvider<ZTrackingProviderFB>(). If Init invokes the callback synchronously, for example when the SDK is already initialized, the callback sees null. It falls into the else branch and logs an error, and OnFacebookInited is never called on the provider.

The simplest fix is to register the Facebook tracking provider first and hand that variable to the callback. One alternative is to keep the order and call OnFacebookInited again after Init returns, but that splits the logic in two. The reordering probably assumes RegisterProvider does not depend on Facebook being initialized, so I should still check that. Registering Adjust and Loggly stays after Init, as before. A test should make Init call back synchronously with success. It should then check that OnFacebookInited runs and that no error is logged.